Several methods in this hardware shell class store a value in a local variable and return it on the next line: DumpFPGARegs, DumpPLXRegs, DumpPciConfig, and the tail of BuildTDCTable. This adds noise with no benefit. Each should return its value directly, behaving exactly as it does now.

Right now DumpFPGARegs, DumpPLXRegs and DumpPciConfig each assign a fixed string ("FPGARegs", "PLXRegs", "PCIConfig") to rtnStr and then return it. BuildTDCTable checks min >= max, throws ApplicationException when the check fails, and otherwise creates an empty UInt32 array named lut, followed by stray blank lines, and returns it. None of these temporaries is reused, so returning the expression directly says the same thing in less code. The same cleanup is going into the Clone methods and GetGate in other files, so I am keeping to that one pattern.

I am deliberately not touching behaviour. The dump methods still return placeholder strings, and BuildTDCTable still returns an empty array after its range check. Filling those in is a separate piece of work. The min >= max guard and its message stay exactly as they are. A test should check the three returned strings, that BuildTDCTable still throws when min equals max, and that it returns an empty array for a valid range.